The channel display dialog's error path doesn't build against the current DTMDialog callback types. The message-type member it uses for the "no menu" error no longer matches the enum's naming, and the bare DTMDialog name may be ambiguous. It needs to compile again and still show the error message, then return focus.

When building the menu fails, the catch block calls NetworkViewControl.DisplayMessage with DTMDialog.MessageButtonsEnum.OK and DTMDialog.MessageTypeEnum.ERROR, then calls Focus() to bring the dialog back. The DTMDialog enums now use names like OK, OKCancel, Error, Exclamation and Question. The message-box translation code elsewhere switches on MessageTypeEnum.Error, so an all-caps ERROR most likely doesn't exist. Another file is also adding a using alias that pins DTMDialog to OEMFDTContainer.Runtime.Callbacks.DTMDialog, which suggests the short name could otherwise resolve to more than one type.

I'll do the same here: add the alias and switch to MessageTypeEnum.Error. The OK button member already matches, so it stays. The Focus() call and the "ChannelDisplayDialog_NoMenu" resource key don't change. I'll check that no other reference in this file uses old enum spellings. The test should force the menu failure and check that an error-type OK message appears and that focus comes back afterwards.